The view models carry redundant casts, such as a ushort cast on a literal before a shift, byte casts on plain constants, and a double cast on enum indices. They make the bit-mask and assignment code harder to read. Remove them while keeping behaviour identical.

In the wireless siren code, `enabledMask` and `armAckEnabled` are set, and `enabledMask` is tested, with `(UInt16)((UInt16)1 << i)`. In C# the shift promotes a ushort operand to int, so the inner cast does nothing. The outer cast is what narrows the result to UInt16. It has to stay in the `|=`, because a non-constant int cannot be implicitly converted to ushort there. So I keep `(UInt16)(1 << i)`. The same kind of cleanup applies elsewhere: byte casts on constant assignments, the `(int)(byte)` double cast on `channelNum`, and `null as List<string>`.

Behaviour must not change. For every `i` below `Lun19Consts.MaxWirelessSirens`, the shifted bit is the same as before, presumably as long as that limit stays within 16. A test should check that after resetting sirens each bit of `enabledMask` and `armAckEnabled` is set, and that `_wirelessSirenCount` is computed as before.